The stored-procedure call strings produced by the BoreHoleAttachmentType model are malformed. The paged listing query and the row-navigation queries (first, last, previous, next) each build a "CALL ..." statement whose argument list is opened but never closed. The database rejects these as syntax errors, so listing attachment types and stepping between records fail. Each of these methods should return a complete, well-formed call with its argument list closed. The same missing parenthesis appears in sibling models (BoreHoleAttachment, the statement-transaction and Glo top-up channel models, and others), and those should be fixed the same way.

Each static method in this model returns a string that the data layer runs against the database. The paging method joins the user entry ID and session ID from the session, the search text wrapped in double quotes after going through Utils.valNull, and then pageNo and pageSize, both formatted with the invariant culture. RowLast, RowPrevious and RowNext, and probably RowFirst, follow the same pattern. After the search argument they append a fixed pair of numbers ("1, 1", "-1, 1", "-2, 1" or "2, 1") and then the id. Each expression stops after the last number. The opening part of the statement probably contains the "(" after the procedure name, as it does in the sibling models, so every call ends with an unclosed argument list. That is the whole bug. The argument values and their order look correct. Only the terminator is missing.

The fix is to append ")" after the final formatted number in each of the five methods and leave everything else alone. I could instead add the parenthesis wherever these strings get executed, or write a shared helper that wraps an argument list. Both options would touch code that other models depend on, and they could double-close strings that are already correct elsewhere. Changing each method keeps the change local and matches the way every sibling model builds its strings. So I am applying the same edit to BoreHoleAttachment, the WsEcoGetStatementTrans_SysData model, the Glo channel model, and the other models that have the same defect.

On edge cases, the invariant-culture formatting of pageNo, pageSize and id stays as it is, so negative ids and large page numbers still render plainly before the new ")". The search text is still quoted the same way. An empty search still goes through valNull, and I have not checked what that returns, so it still needs a look. However, that value sits in the middle of the argument list, so the closing parenthesis does not depend on it. I should also search the rest of the Models namespace for other ALL/Row* builders that end on a ToString call without ")", because more files probably share this defect.

A test should call each of the five methods with a stubbed session, for example with sample search text, a page number, a page size and an id. It should assert three things: the result ends with ")", the opening and closing parentheses balance, and the numeric arguments appear in the expected order just before the closing parenthesis. One case should pass an empty search string to confirm the call is still closed. Ideally, a smoke test also runs the resulting CALL against a test database to confirm it parses.